The user migration tool can't be run unattended. If stdin is closed or redirected, it keeps asking for the installation access token with a null value. An empty answer to the migration choice prompt throws instead of being treated as "migrate none". It always waits for a key press before exiting. Its exit code never reaches the shell. Scripts and pipelines need it to end cleanly and report a real status.

Right now, when Console.ReadLine returns null at the token prompt, the do/while loop passes token! to IsValidInstallationAccessTokenAsync. With end of input that can repeat with no way out. I'll treat null as the user ending the session and return ReturnCodeUserTerminated. At the migration choice, a null or empty read falls back to string.Empty, so int.Parse throws, and probably the error path just asks again. Falling back to MigrateNone instead gives a valid number that means "do nothing". That's the cautious default when nobody is there to answer. Note that an empty line still makes ReadLine return "" rather than null, so it still throws and reprompts. Only end of input gets the new default.

The finally block always calls Console.ReadKey, and that throws or blocks when input is redirected. I'll guard it with Console.IsInputRedirected so interactive users still get the pause. Main returns Task, so the codes from ExecuteMigration and ReturnCodeUnexpectedException are thrown away. It should return Task<int> and pass the MapResult value through. The Orchestrator.HttpClient using looks unused now that the users and roles clients are probably coming from OrchestratorCommon.Orchestrator. Tests should pin down three things: closed stdin at the token prompt gives ReturnCodeUserTerminated, EOF at the choice prompt selects MigrateNone, and the process exit code matches the returned value.